The shared database connection is used at the same time by several fetcher threads. That concurrent use can corrupt the database or fail intermittently. Access from those threads needs to be reliable, without every caller having to coordinate its own locking around the connection.

Right now init() closes any existing dbConnection and opens a new SQLiteConnection on belbeza.db3 in the app data directory using only the path. It then creates the CoreTagData and ScanTagData tables. That single static connection is the one the fetchers' threads share. With the path-only constructor, the connection is probably opened without full mutex serialization, so concurrent calls from different threads can step on each other inside SQLite.

The narrowest fix is to open the connection with explicit flags: ReadWrite and Create, which keep today's open-or-create behaviour, plus FullMutex, so SQLite itself serializes access to the handle. Other routes would be a lock around every use or one connection per thread. Both would touch every caller in the project, while this change stays inside init(). The comment should say the connection is shared across threads. A test should run reads and writes against dbConnection from several threads at once and check that nothing throws and that the row counts are what they should be.